On macOS, ordinary edits to a watched file's contents produce no "changed" notification from the FSEvents-based watchers. Only extended-attribute changes are reported as modifications. Content edits should raise a change event so listeners react to real file saves.

Right now the event handler checks the flags of each FSEvents callback in order. Deleted items map to a Deleted notification. The branch that produces a Changed notification for the listener fires only when ItemXattrMod is set. A plain write to a file sets ItemModified, and that alone doesn't reach this branch, so content changes probably get dropped. Editors that don't touch extended attributes never trigger it.

I'll widen that branch so either ItemModified or ItemXattrMod leads to the same Changed event. I'm extending the existing condition rather than adding a separate branch because both flags mean the same thing to listeners. The if/else ordering stays as it is, so a delete or any earlier-checked flag still takes priority when several flags arrive together. The same condition appears in at least two other FSEvents handlers that dispatch to NotifyFileChange and fileChangeDispatcher, and they need the identical fix. A test should write new content to a watched file and assert that exactly one Changed or Modified event arrives. It should also confirm that an xattr-only change still reports.